Events whose arguments are too large for the parameter block (for example a long string passed to a `TextChanged` handler) never reach the client intact. The event-forwarding code also fails to build when copying parameter types. Remote events should work for any argument size.

When a delegate call is too big for the parameter block, the code writes each argument into a stream with `WriteValue`. It then calls `comm.SendCommand` with `Command.LargeDelegate`, the stream and `stream.Length`. After the writes, the stream's position is at its end. If `SendCommand` reads from the current position, which is probably the case, it sends an empty or short payload even though it announces the full length. The fix is to rewind the stream to position 0 just before sending. I prefer that to building a new stream from the buffer, because it leaves the send call unchanged.

In the handler lookup, `GetParameterTypes` probably returns an array, so `para.Count` does not compile. `para.Length` is the right size for `paraArray` before `CopyTo`.

Tests should raise events with small and large arguments over the small data-size transport and check that the client sees the exact values.